The ChannelAdvisorStore entity exposes several properties with CLR types that do not fit the data they hold. AccountKey is typed as long, ProfileID as string, AttributesToDownload as int, AmazonMerchantID as bool, and DownloadDaysBack as string. Reading or writing these fields fails with cast errors, or produces nonsense values, because the stored data does not match. The properties need types that reflect what the store actually holds: an account key and merchant ID are text, the profile ID is a number, and the days-back count is a small number. Without that, ChannelAdvisor stores cannot be loaded, configured or downloaded reliably.

Each accessor on ChannelAdvisorStoreEntity calls GetValue with a ChannelAdvisorStoreFieldIndex entry and casts the boxed result to the declared property type. Setters pass the value straight to SetValue. Five of these declarations look swapped or shifted. AccountKey is declared long, ProfileID string, AttributesToDownload int, AmazonMerchantID bool and DownloadDaysBack string. An unboxing cast such as (long) on a boxed string throws InvalidCastException, so every read of these fields breaks as soon as real data is present. Writes store a value of the wrong type in the field, which probably fails later on persistence or validation.

The types that make sense are: AccountKey as string, since an account key is an opaque text identifier, and ProfileID as int. AttributesToDownload should be string, as it is most likely a serialized list of attribute names. AmazonMerchantID should be string, because a merchant ID is text and not a flag. DownloadDaysBack should be byte, a small bounded count. The field index entries themselves look right, so I keep the same indexes and change only the declared type and the matching cast in each getter. I should not just loosen everything to object or add conversion code in the getters. The entity is meant to be strongly typed, and conversions would hide the real mismatch. Because the getters unbox directly, the casts must match exactly what the field metadata stores: a byte column read as int would still throw. So the declared types have to agree with the field definitions and the database columns. I need to check those in the persistence info and the field factory, which probably also need updating.

ConsolidatorAsUsps, AmazonAuthToken, ExcludeFBA and the properties around them keep their current types. I leave them alone.

Callers are the larger follow-up. Any code that treats AmazonMerchantID as a bool, DownloadDaysBack as a string, or ProfileID as a string will stop compiling. That includes store setup UI, the downloader, and the settings controls. Each call site needs a look to make sure it now handles a string merchant ID and a numeric days-back value. Null handling matters too. If AccountKey or AmazonMerchantID can be empty in the database, the string properties return null. Code that assumed a value type there must handle that.

A test should create a ChannelAdvisorStoreEntity and assign representative values to each changed property: a text account key, an integer profile ID, an attribute string, a merchant ID string, and a days-back byte. It should read each one back without a cast exception and with the same value. Ideally it also saves and reloads the entity through the data layer, to confirm the declared types agree with the column types end to end.